Name-based lookups for chunks, chunk maps, props, terrain textures, object pools, FX pools and the saved current hero all rely on string.GetHashCode(). That value is not guaranteed to be the same across platforms, runtime versions or even separate runs. Chunk maps keep a stored chunkHash, and the current hero is saved as a hash stat. So stored hashes can stop matching what the game computes. Maps then fail to load, terrain silently falls back to grass0, and the chosen hero is lost. Name hashes need to be deterministic everywhere, so stored data keeps resolving.

Right now InstanceManager builds every dictionary from a name's hash. chunksDictionary is keyed by chunkPrefab.name.GetHashCode(). propsDictionary and terrainDictionary are built the same way, and maps is indexed by chunk name hash. Each ChunkMap carries a chunkHash that GetChunkMapByName and the ignore-list filter compare against chunkName.GetHashCode(). Pools are released through GameObjectPool.GetPool(pr.name.GetHashCode()). ChunkManager, FXManager and Berserk compute the same kind of hash on their side. HeroSelection stores sid.GetHashCode() into the "CurrentHero" stat and later compares against it. Every one of these paths assumes the hash of a given string never changes.

That assumption is the bug. string.GetHashCode() is only promised to be consistent within one process; its algorithm is an implementation detail of the runtime and can differ between scripting backends and platforms. Hashes produced in one build don't necessarily match another: one saved in chunk map data when maps were authored, or one persisted in a stat on a device. When they diverge, maps[chunkOverride.GetHashCode()] throws, GetChunkMapByName returns nothing, and terrain lookups drop to the "grass0" fallback. TurnToCurrentStepByStep may also loop comparing sid hashes that never match.

My fix is a string extension, StableHashCode(), with a fixed, self-contained algorithm that depends only on the characters. I'll replace every GetHashCode() call on names with it. The obvious alternative is keying everything by the string itself. That would ripple much further, though. PlaceChunkInstance, GetRandomMap, GetMapForChunk, GetPropByHash, SpawnPropInstance and GameObjectPool.GetPool all take int hashes, ChunkMap stores an int chunkHash, and "CurrentHero" is an int stat. Swapping the hash function keeps all those signatures and data shapes intact.

Consistency is the whole point, so the change has to cover every producer and consumer together. That includes this file, ChunkManager, FXManager, Berserk and HeroSelection. GameObjectPool must register pools with PoolName.StableHashCode() so the release paths here find them. Any call site still using GetHashCode() would miss silently, so I'll search the rest of the project for remaining name hashes, editor tools that bake chunkHash included. Existing serialized ChunkMap data probably holds old GetHashCode values, so the maps likely need re-baking with the new hash. A previously saved "CurrentHero" value also won't match anymore. That stat still needs a look, to decide whether to accept a reset to the default hero or map old values.

Collisions stay possible, as with any 32-bit hash. The behaviour around them is unchanged: chunksDictionary.Add throws on a duplicate key, the prop loop keeps the first and logs the rest, and terrain skips repeats silently. A colliding pair of names would now be treated like a repeated name, so the hash should at least spread short, similar names like "grass0" well. Null names aren't handled by GetHashCode either, so I won't add special handling there.

A test should pin StableHashCode to fixed expected integers for a few known strings, so the algorithm can't drift unnoticed. It should also check that equal strings hash equally and that a pool registered by prefab name is found by GetPool with the same name's hash. Another check: GetChunkMapByName finds a map whose chunkHash was produced with the new function. Finally, a round trip of the hero sid hash through the stat comparison should stop TurnToCurrentStepByStep once the matching hero is in front.